When a single sample lasts longer than the Leq window, for example 120 s against a 60 s window, the rolling Leq series breaks instead of producing a value. The window should then hold just that sample, so its Leq equals that sample's level.

The loop in LeqSeries keeps two enumerators over the samples. e1 is the current sample and e2 is the start of the window. While the span from e2's start (timestamp minus duration) to e1's timestamp exceeds dtSeconds * 1000 + 500, the loop subtracts e2's duration from durSum and advances e2. Once e2 reaches the current sample, the span is just that sample's own duration. If that duration is more than 500 ms larger than the window, the condition still holds. The loop then drops the current sample too and pushes e2 ahead of e1, which can run it past the end of the sequence. So the long-sample case has no sensible result.

I will stop the loop as soon as e2 is the same object as e1. That keeps the current sample alone in the window, with no extra counting. I don't want to clamp durations, because that would change how normal windows weigh samples. The ReferenceEquals check only works if both enumerators yield the same instances, so I still need to confirm how e1 and e2 are created from the source. The test should append a 120 s sample at level 50 with a 60 s window and check that the last LeqDt is 50. It should also keep the existing results for normal windows unchanged.